GetDepotDirsCmdOptions is an empty class right now, so callers of the dirs command have no way to restrict the listing to the current client, include directories of deleted files, limit it to synced directories, or name a stream. It should accept those choices and turn them into the matching dirs arguments, the same way other command option classes in the library do.

GetDepotDirsCmdOptions is currently an empty class that does not derive from anything, so it carries no arguments. The GetDepotDirsCmdFlags enum already defines values such as SyncedDirs at 0x0004, but nothing reads them. The sibling option classes (tag, fix, login, groups, labels and others) are getting the same treatment: each derives from the shared Options base and builds its argument list in the constructor with Flag and Value. I'll follow that pattern so callers see one style. The constructor takes the flags and a stream name. CurrentClientOnly maps to -C, IncludeDeletedFilesDirs to -D and SyncedDirs to -H, and the stream goes through Value as -S. The unused System.Runtime.InteropServices using can go.

Since the other classes rely on it, Value probably skips a null or empty string. I still need to confirm that so no bare -S is emitted when no stream is given. A test should show that each flag gives only its own switch, that combined flags give all of them, that a stream adds "-S <name>", and that no flags with a null stream gives an empty argument list.